The core library does not build, so the new unit test project that references it cannot run at all. The media management use case names a sync-failure error that does not match the error enum. It also calls the content server's media-list query with fewer arguments than that query now takes. Similar naming mismatches exist in the printer enumeration code. I want the core to compile again with its behaviour unchanged. A failed media sync after any operation should still be reported as the sync error, and the download lookup should still filter only by EMXID, region and the printer's query parameter.

Almost every public operation in the media management use case ends the same way. It calls printer.SyncMediaAsync, with true for clone, import, restore, edit, delete-PC-only and the bulk operations, and with false for the cache sync and delete-all. It then maps the boolean to MediaManagementErrors.NoError or MediaManagementErrors.SyncError. Some of these are returned bare and some are wrapped in Result.New together with an EMXID. The build breaks on that second name. The enum probably calls this case MediaSyncError, so every reference to SyncError needs to point at it instead. I'll confirm the member name in the enum definition before touching the call sites.

I could add a SyncError alias to the enum instead. That would leave two names for one outcome, and any switch or message lookup keyed on the enum could treat them differently. Renaming the references keeps a single value. It is also what the other callers already expect: the printer enumeration code compares RestoreMediaAsync's result against MediaManagementErrors.NoError, and that comparison needs the same fix from the singular MediaManagementError.

Each reference is a one-token swap, and the surrounding logic has to stay exactly as it is. In the delete-PC-only path, a PrinterConnection error from the earlier probe still takes precedence over the sync result. The clone path still returns result.Value alongside the error, so the caller can select the copy even when the sync fails. The edit path still returns ret.Value, which is either the copy's EMXID or the edited one. The bulk export path still reads its returned ID from selectedFiles[0]. GetSelectedMediaAsync still returns Result.New with only the error, no value. I'm not changing which calls force the sync.

The second break is the download lookup. It calls _contentServerAccessor.GetMediaListAPI with null filters, Settings.Region, the EMXID cast to uint?, and a one-element array holding printer.QueryParam. The accessor probably gained two more trailing parameters. The existing comment says every filter other than EMXID, region and query parameter is left null. Passing null for both new arguments keeps that meaning, so no new filter narrows the result. I still need to check that null really means "no filter" for those parameters in the accessor, rather than something the server rejects. The code still takes only the first record via FirstOrDefault, and I'll leave that alone.

Other places need fixes too. The printer enumeration use case reaches the logger through LoggerService.LoggerService.GetLogger, which has to become LoggerService.GetLogger. LoggerService is a static class, and GetLogger returns a forwarding logger, so a logger captured in a static field before Initialize still reaches the logger configured later. I'll search the core for any remaining SyncError, MediaManagementError or LoggerService.LoggerService references so the test project can build against it.

For tests, the use case can be built from mocks of IContentServerAccessor, ISaveFileService, IOpenFileService, the dialog service and a MediaDownloadUseCase. A useful test makes SyncMediaAsync return false after a successful operation and asserts the result is MediaSyncError, and returns true to get NoError. Another should check that delete-PC-only reports PrinterConnectionError when the probe fails, even if the sync succeeds. For the download lookup, verifying the mock was called with the EMXID, the region and the printer's query parameter, and null for the remaining filters, would cover the new argument count. The logger test should check that only messages at or above the threshold reach the file.